The student info panel decides whether to show the "next level" line by comparing the union rank with a bare 5. That guard breaks silently if the StudentUnionClass ranks are reordered or extended. It should instead follow the enum's top rank, 会长, so the panel stays correct.

In the panel's refresh, NextClass.text gets the next rank's name and required contribution only when the casted UnionClass is below 5. That text comes from casting UnionClass + 1 back to StudentUnionClass. The 5 is a magic number that stands for the highest rank. If 会长 is not at ordinal 5, or ranks are added later, the cast can produce an undefined enum value. Then the panel prints a raw number, or it hides the line too early.

I'll compare against (int)StudentUnionClass.会长 so the bound follows the enum definition. I assume 会长 is the top rank, but I still need to check that it is the last member and currently equals 5, which would keep today's behaviour the same. The else branch and GetNextClassContribution at the top rank probably need a quick look too. A test should check that a student at 会长 gets no next-level text, and that one rank below shows 会长 as next.